A member's jointly held deposit is measured wrongly when the voter list reckons her term-deposit totals. The joint-account check in the DAL takes the joint sub-account's balance at the wrong point, so a group fixed deposit she shares (for example one put in on the list's first day) is counted incorrectly. That can put a member on or off the voter list wrongly. The joint check should treat that date the same way the rest of the reckoning does. The tests should also cover this case and the notice entry kept aside for authorisation.

The DAL builds a query over AcMem joined to AcSub for joint share and deposit accounts. For each AcMem row of the party it computes a balance with the SubAcClBal database function, passing the sub-account, its parent, fDate, yrStartDt and '#ALL','#ALL'. That gives the closing balance as of fDate. It does not give the opening balance. I believe this balance feeds the voter module's term-deposit totals, getPreviousTermDpTotAmount and probably getTotTermDpAmount, when the member has no deposit of her own. I still need to confirm which of the two reaches this branch.

The cause is the choice of function. A closing balance at fDate includes anything posted on fDate itself. When fDate is the first day of the list's period, a deposit made that day moves into the "before" side, even though it belongs to the period being measured. For a joint account the balance should be taken at the opening of fDate, so I will switch the call to SubAcOpBal and keep the same arguments. I am not rewriting the joint lookup or folding it into the own-account query. The AcMem path has existed since the 2013 note, and its only defect is the date semantics, so a one-function change keeps the risk small.

In the tests, the voter test already has P7 with an 'HSB' savings deposit. It asserts 5000 from getPreviousTermDpTotAmount for 2024-02-01 to 2024-03-31. Then I attach P7 through AcMem to the group's fixed deposit FD8, which is set up by member8 and holds 4 000 put in on 1 Feb. I query the 'HFD' head, where she has nothing of her own, and expect 4000 from both getPreviousTermDpTotAmount and getTotTermDpAmount with limit 5000. The insert uses ON CONFLICT DO NOTHING, so the test does not trip over a row member8 might already make. The 1 Feb date is the edge case: it sits exactly on fDate, which is where the opening and closing balances can differ.

While I am in this test class, I also want the notice flow to cover entry mode. I will call insertupdateEntryMode with EntryEnum.Insert and 1 on a new notice NB3, then check three things. BillMast.T should be -1, meaning the entry is held for authorisation. getNoticeTrList on NoticeTrMastId 'NB3M' should return no rows, so the notice is not printed yet. And because NB3 takes a bill number before NB2, the later no-charge notice NB2 should get BillNo 3 instead of 2. This shows that numbering still advances for entries kept aside. If that is not the intended behaviour, this assertion will show it.

I will make the account and voucher helpers private instead of internal. Nothing outside ModuleTests should build rows through them. Before narrowing them I must check that no other test class in the project calls them, or the build will break. I will also update the class comment to describe what the class covers now: the self-help group and the jobs as their forms call them, through MidBSHelper and MISCReports.

The tests should pin down three things. The joint deposit is counted at its opening position on the period's first day. The own-account figures stay as they were: 5000 for HSB, 3500 and 0 at the two limits. And an entry-mode notice is held at T -1, stays off the printed list, and still uses up a bill number.